The eCoreTriState values are spelled differently across the IOC code. The "no explicit choice" state appears as Null, Undefined or Auto, and the "yes" state as Yes. I want one consistent set of names so scope-ownership code reads the same everywhere and matches the enum.

Today GetOwnedByScope returns eCoreTriState.Null in two cases: when the filter is anything other than eCoreIOCMappingFilter.Scoped, or when OwnedByScope itself is Null. Its comment also names an "Own" filter, while the condition checks Scoped. Elsewhere the same "not decided" state is written as Undefined in one ownership switch and as Auto in AddInstanceToLifetimeObjectCache, and the "owned" state is written as Yes. These read as three different meanings even though they play the same role. I am settling on UseDefault for the unset state and True for the affirmative one. Those names say what the caller gets: the default rule, where only disposable or async-disposable instances are tracked.

This is a rename, so the early-return condition keeps its shape. The only new things here are the UseDefault comparison and return and a corrected comment that names Scoped. Every other use of the old member names probably needs the same update, including the enum declaration and any callers that compare against Null. That still needs a look across the project. A test should check three things. GetOwnedByScope returns UseDefault for a non-Scoped filter. It returns UseDefault when OwnedByScope is UseDefault. And a disposable instance under UseDefault still ends up in the lifetime cache.